Soft-key ids for the sub-forms are written as bare numbers like 3, 55 or 58 in some places and through a small local holder in others, where two names share the value 1. Readers cannot tell which key a check means. I want one shared, named set of soft-key ids used everywhere, with no change in behaviour.

Right now each screen names its soft keys its own way. Some pass literal indices into AppData.softLabels_ or IsPushSoftLabel, such as 0, 3, 17, 37, 50, 54, 55, 56, 57 and 58. Others use SmpLabel, which only has three names for two ids, with OK_MENU and LEFT_U both set to 1 and BACK_L set to 3. A second holder for the same indices invites drift. I will give the ids names next to softLabels_ on AppData (SOFT_NONE, SOFT_KETTEI, SOFT_MODORU, SOFT_AUTOSTOCK, and so on), move every caller to them, and then drop SmpLabel and update the header comment of the constants file.

Each name must keep exactly the index it replaces. One case needs care: the local named create reads index 3 and back reads index 1. That pairing looks backwards, but I keep the values (3 becomes SOFT_MODORU, 1 becomes SOFT_KETTEI) rather than quietly changing behaviour. A literal IsPushSoftLabel(1) in the confirm check still needs a look. A test should pin each named constant to its old number, so label text and key handling stay identical.